When displays change repeatedly, the display-change timer's handler runs more than once per elapse, and the extra runs grow with each display event. Each display event should lead to one run of the discovery handler, even when events arrive close together from different threads.

UpdateDisplayChangeTimer enables the static DisplayChangeEventTimer. It stops the timer, sets Interval from DisplayEventTimerInterval, and attaches DisplayChangeTimerEvent to Elapsed. It does this on every call and never detaches first. So each display event adds one more subscription, and one elapse then runs the handler once for every earlier event. The method can also probably be reached from more than one thread at once, for example from system display notifications. In that case two calls can interleave on the shared static timer.

To fix this, I detach DisplayChangeTimerEvent just before attaching it. Removing a handler that is not attached does nothing, so the first call still works. I also mark the method with MethodImplOptions.Synchronized, which needs System.Runtime.CompilerServices. On a static method this locks on the type, which is coarse but enough for this static helper. An explicit lock object would be an alternative. A test should raise several enable calls, including concurrent ones, and check that one elapse invokes the handler only once.